Several tests copy the same boilerplate. Some open a throwaway Sqlite connection to the app's card database just to run one statement that damages or ages it. Others start an HttpListener on a free port and point an environment setting at it. The copies make the tests noisy and easy to get out of step. Each test should say what it sets up in one line.

In this file, one test builds an image host by hand. It gets a port from TestServer.FreePort, creates an HttpListener with a 127.0.0.1 prefix, starts it, and sets RULES_IMAGES_URL to that address plus "/app/". Another test opens a SqliteConnection on AndroidShared.DatabaseConnectionString to rename Card to OldCard. Other test classes repeat the same two patterns: one drops db_info, another sets user_version, and another stands up an update service. I want to move each pattern into one shared helper, a Sql(string) runner next to Prefer and a Listen(setting, path) on TestServer, and then call them from every place that uses the pattern. In the class that used Mono.Data.Sqlite only for this, the using directive can go.

Listen has to keep the same order as now: pick the port, start the listener, then set the variable. It also has to return the listener, because the tests still read requests from it themselves. Sql keeps the connection in a using block and executes the text as given, so the multi-statement PRAGMA case still works.

The tests should behave exactly as before. The error dialog should still appear after the Card rename, and the image host should still answer late.